The middleware code around UI commands and SDK tracking callbacks has redundant temporaries: locals that only copy a value before passing it on, and needless conversions of single bytes to int. This is cleanup for readability, and behavior must stay exactly the same.

In SendMessageFromUIToMiddleware the string is copied into a local cmd that exists only to be switched on. The switch can use message directly with the same cases. OnTrackingReceivedFromSDK pulls FingerTrackingInputs and DeviceID out of the payload into locals and then hands them to TrackingMessageReceivedFromSDK. Passing the payload properties inline reads better and does the same thing, because the null-conditional invoke still skips the call when there are no subscribers. In the status parsing, System.Convert.ToInt32 on a byte adds nothing. A byte widens implicitly to int with the same value, so DeviceID and BatteryLevel can take statusPacket[0] and statusBytes[0] as they are.

I am keeping this strictly behavior-preserving. That means no renaming of cases or events and no change to the length guard on statusPacket. A test should check three things: "StartCalibration" still triggers StartTracking, the tracking event receives the payload's bytes and device ID unchanged, and a status packet with first byte values such as 0 and 255 yields the same DeviceID and BatteryLevel as before.